The Photon game version "1.20.1" and the room property keys ("nr", "ms", "mst") are repeated as string literals across several network actions. Bumping the version or renaming a key means editing every copy, and a missed one leaves clients unable to match or misreading room state. These values should be defined once and shared.

Right now CreateRoom calls PhotonNetwork.ConnectUsingSettings with the literal "1.20.1" and tags each new room with a GUID under the literal key "nr". AssembleRoom, ConnectToPhoton and JoinRoom repeat the same version string, and JoinRoom also passes it to ConnectToRegion. AssembleRoom additionally reads and writes "ms" and "mst" for the match-start flag and time, and JoinRoom reads them. Photon only puts clients with the same version string together, so one stale literal would quietly split players or break room logic. I'll give QuantumRoom shared constants: NETWORK_VERSION, NEXT_ROOM_KEY, MATCH_START_KEY and MATCH_START_TIME. Keeping them next to the room concept is cleaner than a per-class constant, which would still duplicate the value in each action.

The constants have to keep the exact current values. If they don't, clients built before and after this change won't match. Every call site needs the same swap. I should also grep for any remaining "nr", "ms", "mst" or "1.20.1" literals, since anything left over is probably the same duplication. There's little to test. A simple check that the constants equal the old literals would pin this down and guard against accidental drift.